The test helper that runs the SQL install wizard in a separate AppDomain decides whether a password is used by checking whether the download URL ends in ":9/". That dummy address exists only as a placeholder, so the port number is secretly carrying meaning. A real site URL ending the same way would be misread. I want "no site URL given" treated explicitly as the no-password case, with the placeholder used only to build the download address.

Right now the method that creates the domain replaces a null pSiteUrl with the loopback placeholder on port 9 before storing it as "url". Inside RunWizardInDomain that stored value is used twice. It builds Download32En and Download64En, and a suffix check on ":9/" picks between the MsSqlLoader constructor without a password and the one that takes "pw". So whether a site URL was supplied is only recovered indirectly, from how a string ends. That is brittle and hard to read.

I plan to store pSiteUrl as-is, null included, and read it once inside the domain into a string local. A null value selects the password-less constructor, MsSqlLoader(instance, false). The placeholder fallback moves to where the download address is concatenated, so download URLs stay as they are today. Casting the data to string also removes the ToString call on a value that could be null. Passing null through SetData to the other domain should be fine, but I should check that.

Tests should cover two cases. With no URL, the password-less loader is used and the download path points at the placeholder. With a real URL, including one that happens to end in ":9/", the password loader is used.